Typing in the search box of the sampler picker loses the grid's column setup. Headers go back to raw database names and hidden columns reappear. The same happens in the patient and price pickers. The grid should filter rows while keeping the headers and visibility that were set when the form loaded.

Today the text-changed handler sets Gridview_Sampler.DataSource to a fresh DataTable from dbs.select each time, with the search text's quotes doubled. The DataGridView treats a new data source as a new schema. It regenerates its columns, so the header texts and hidden columns that the load or refresh code applied are thrown away. Re-applying that setup after every keystroke would copy the refresh logic into the handler. A cheaper fix is to keep the bound DataTable and swap only its rows: cast the current DataSource to DataTable, call Clear, then Merge the query result. The column set matches because both tables come from Sampler, so no columns are rebuilt. This probably assumes refresh always bound a DataTable first, which is worth a look.

The price and patient pickers need the same edit. The tests should check, after typing, that the header of the chosen column is still the localized one, and that the count of visible columns matches the set-up grid, alongside the row count.